The sales screen and Reprint Invoices produce invoices differently. A reprinted invoice has no tax names, only the company name and invoice message. The copies the sales screen prints also do not stay put: they show the form's one invoice report, so processing the next sale turns them into the new invoice. Every copy should stay the invoice it was printed for, and a reprint should match the original.

Right now there are two nearly identical PrintInvoice routines. Each one queries invoice_print by invoice number, fills a dsOrders dataset with constraints off, sets the formula fields and calls SetDataSource. The reprint version sets only CompanyName and InvoiceMessage, so Tax1Name and Tax2Name never get filled there. The sales version opens one frmInvoicePrint per copy, and each window's crvInvoice points at the form's single crInvoice object. The next sale refills that object, and every window still open changes with it. I'll move the fill into one module routine that takes the report and the invoice number and sets all four formulas. Both forms will call it, so the two paths can't drift apart again. Each value stays wrapped as a Crystal string literal through BlessSQL.

On the sales side, I'd rather have the screen print than open viewers. It will hand crInvoice to PrintToPrinter with numPrint.Value as the copy count, so the copies come from the print call and not from live views of the shared report. I still need to look at what a zero count does. The reprint form goes on showing crInvoice as it does now.

Tests should pin down three things. A reprint carries all three formula texts, including a tax name with doubled spaces and a '#'. Two copies printed for invoice 5001 still show 5001's lines and 'GST' after another sale is processed with the count set to zero. And exactly two copies exist.